The database administrator dialog can list, view and delete project series, but its button for creating a new, empty project database has no end-to-end coverage. Nothing confirms that choosing a file name from the save dialog actually writes the database file, or that the dialog then switches to that file. It should also show that a fresh database holds no series and that the "delete all series" action is disabled. The existing administrator scenario should go on to cover this path, so a regression in database creation is caught and not left for users to find.

The scenario test walks the program through stages. At stage 15, when the DatabaseAdminDlg is the topmost open form, it currently closes the dialog and logs how many series are left. Stage 16 then closes the MainApplicationForm once no modal form is open. Database creation is never exercised, so I extend the same run rather than writing a separate test. That way it reuses the already-imported sales data and an admin dialog that is already open, instead of rebuilding all of that state.

At stage 15 I click "btnCreateProjDB" in place of closing the dialog, and keep the same "left:" log entry. Stage 16 answers the file dialog that this opens, using ProgramRun.AnswerFile with "new.vdb3" under Dir. The test already creates the desktop folder up front because Mono's file dialog complains when it is missing, so that concern is covered. At stage 17 the admin dialog is topmost again. There I log four things: whether the file exists on disk, the file name shown in "edProjectDatabase", the item count of "cbDataSeriesName", and whether "btnDelAllProjSeries" is enabled. Then I close the dialog. The main-form shutdown moves to stage 18, and the test name gets longer to describe the new coverage.

The expected log gains "created: True new.vdb3 0 False". That entry pins down four facts: the file is written, the dialog points at the new file, the new database has zero series, and deleting is disabled when there is nothing to delete. Making the button actually behave this way probably requires changes in the dialog code itself, such as disabling the delete button on an empty list. I still need to check how it handles that. I use Path.GetFileName on the text box because the full path depends on the machine.